The update tool's command-line handling has two flaws. The job batch size and timeout options accept negative numbers, even though the error messages say values must be between 1 and 2000, or 1 and 3600. Separately, when standard input ends, for example when the tool is run with redirected or closed input, the interactive command loop keeps re-prompting endlessly. Out-of-range values should be rejected, and end of input should stop the prompting quietly while the run continues.

The option parsing for jobBatchSize and timeOut rejects a value only if it fails to parse, equals zero, or exceeds the upper limit. A negative number therefore slips through, and the comments even admit it, while the log messages promise a range starting at 1. I'm changing each lower check to "value < 1". That matches the messages and covers zero as well. The upper bounds of 2000 and 3600 stay as they are. Both branches still log and call Environment.Exit(1). The comments need rewording so they no longer describe negatives passing.

In the command loop, Console.ReadLine returns null once input ends. Today null falls through the switch like any unknown command, so the loop prints "Enter command (stop, status, exit)" again in a tight, endless spin. Treating null as "exit" would be wrong, because exit returns without stopping the runner and would cut off a run meant to go unattended. Instead I'll add a null case that blocks the loop thread with Thread.Sleep(Timeout.Infinite), which means importing System.Threading. The process then ends when the runner finishes or crashes. I should probably check that the completion path really terminates the process and does not wait on this loop returning. The runner is also changing elsewhere so that Stop waits for the whole producer loop. For tests, I'd check that -1 and 0 are rejected for both options while 1 and the upper bounds are accepted, and that closed stdin no longer floods the output with prompts.